Today, records in a highscores table have only a player name. Nothing says whether a score was set on this machine or arrived from another player, and nothing says when it was set. Tables need to tell local scores from global ones and combine them correctly. They also need a ready-made record type that sorts best score first. The local/global flag should be set again on each load, never written to disk.

Right now BaseScoreRecord implements only the non-generic IComparable, through an abstract CompareTo(object). It exposes Name as an ordinary property backed by m_name. A generic highscores table needs one base type it can depend on. That base should carry the name, an IsLocal flag and a When timestamp. So I'll add an abstract Highscore class and have BaseScoreRecord derive from it. Name becomes abstract on Highscore, and BaseScoreRecord's existing property becomes an override, so its storage stays as it is. IsLocal is marked DontSerialize, which means loading has to set it again. That needs a look in the load path.

For the ready-made record I'll subclass BasicScoreRecord rather than write a new one. BasicHighscore adds IComparable<BasicHighscore> by forwarding to the existing CompareTo(object). This way Comparer<T>.Default picks up the same ordering the record already uses. Tests should check that a save/load round trip gives IsLocal true on local entries, that received scores come in as non-local, and that ordering is highest first.